The GML element names that the shape readers match against are kept in a separate constants holder, apart from the GML file type they belong to. Anyone reading or extending the shape readers has to go to two places to see what GML vocabulary is supported. The names should be reachable from the GML file type itself, with one source for the whole project. Polygon reading must behave exactly as it does now, for both the exterior/interior form and the outerBoundaryIs/innerBoundaryIs form, including holes and the closing Polygon tag.

The polygon's OnReadXml handles one boundary element per call. If the reader sits on a Polygon element, it steps inside it first. It then branches on the local name. An exterior ring goes to the base reader. An interior ring becomes a hole through AddHole, built from ReadXmlPositionList. The older outerBoundaryIs and innerBoundaryIs forms carry one extra wrapper, so they take a paired extra start and end read. After each branch, the closing Polygon tag is consumed if the reader is now on it. Every one of these name checks goes through GmlFileConstants with an ordinal comparison.

The need is about where the element names live, not about how parsing works. I am moving the vocabulary so it hangs off GmlFile, which gives the project one home for GML names. Every reader that compares against these names has to switch to the new source together. Otherwise the build breaks, or two copies of the strings exist that could drift apart. The readers I know of are the point reader, the labelled shapes that read the name element, the position list reader (posList and coordinates), the line string wrapper, and this polygon reader. I could leave GmlFileConstants as a forwarding shim. But that keeps the duplication alive and invites new code to use the old name, so I would rather retire it. I still need to search the rest of the project, including writers, for remaining references before deciding it can go.

In this file the work is purely mechanical. Each GmlFileConstants member becomes the GmlFile member with the same name: ElementPolygon, ElementExterior, ElementInterior, ElementOuterBoundaryIs and ElementInnerBoundaryIs. The comparisons stay ordinal, and the order of reads stays exactly as it is. The main risk is that a value differs between the old and new holders, for example a different casing or a prefix. An ordinal match would then silently stop recognising elements. The reader would fall through to the final else branch instead of consuming the boundary. So I will check the string values one by one rather than trusting that the names match.

A test should parse a polygon in both forms and check the results. For exterior plus interior, that means the outer ring's positions and a single hole. For outerBoundaryIs plus innerBoundaryIs with their extra wrappers, it means the same outcome. In both cases the reader should end up past the closing Polygon tag. A case where the Polygon start tag has already been consumed before the call is also worth covering. Comparable round-trip checks for the point, line string, name and posList/coordinates readers would confirm that the other renamed call sites still match.